Scripted input can name objects only by name or by a "Parent/Child" path, and it always resolves to the first match. Lists such as quest entries or thumbnails hold many objects with the same name, so a script cannot press the second or third one. I want a way to address the Nth object of a name, counting the shown ones first, so that list interactions can be scripted and tested.

Right now `Find` splits the path on '/', collects every scene object whose name matches the last segment and whose ancestors fit the path (via `Under`), then takes the first active one, or the first of any kind. A list of same-named rows therefore always resolves to its first element. I'll add a "#N" suffix, read as a 1-based index from after the last '#'. The name part is everything before the first '#', and a path without '#' defaults to 1. That keeps current behaviour for existing scripts, because index 1 of the shown objects is exactly the old `FirstOrDefault(activeInHierarchy)`. The index counts the shown objects first. Only if there are too few of those does it fall back to indexing all matches, and otherwise the result is null, which leads to the existing "no object" ArgumentException. A bad or non-numeric N throws from `int.Parse`, and the 1-based arithmetic assumes N is at least 1. I'll document the syntax in the `Input` summary as well.

Because an unknown object is now a likelier outcome, the command runner should catch ArgumentException and print its message rather than abort. Tests should check that "Row#2" picks the second active row, that a hidden row is skipped, and that an N past the end reports "no object".